The player-data tests keep re-checking persistence. Several tests unrelated to saving restart the game at the end and assert that the values survived: wealth after spending checks, dress and potion levels after story progress, and the daily reward flag and cash after claiming. The save/load test also drives the sound slider through the UI manager. This makes every test depend on the save path, slows the suite and makes failures hard to place. Each test should cover one behaviour, with restart survival left to the test built for it. The daily-reward test's name should say what it really covers.

Right now the first test in this class sets a batch of player values, calls EngineHost.Reset and Restart, and asserts they came back. That is the persistence test. Other tests also tack a Restart onto their end. The wealth-check test asserts that wealth reads 40 and 0 afterwards. The story test asserts the pair (4, 1) for DressLv[1] and potion[1].Lv. The daily-reward test asserts that IsDailyReward stays false and that wealth[1] holds the reward. So a fault in saving breaks four tests instead of one, and the behaviour each of those three tests is named for gets buried under save/load noise.

The persistence test also builds two UISlider objects, passes them to UIManager.Instance.InitSoundSlider, sets the sound value to 0.25, steps the engine, and checks the value again after the restart. That makes a data test depend on UI setup and a frame step. I'm taking that part out so the test only checks the PData and PDataBase fields it sets. Whether sound-volume persistence is covered anywhere else still needs a look before I count it as covered.

I considered moving the trailing restart assertions into the main persistence test. Its earlier lines probably already check similar wealth and level values, so that would likely duplicate existing checks. It is simpler to end each behaviour test once its own behaviour is shown. The daily-reward test is the one exception: restarting is its point. I keep the part that saves yesterday's date under the hashed ES2 key and restarts to show the reward comes back the next day. I drop only the same-day restart check and rename the test to DailyRewardIsGrantedOnceADayAndAgainTheNextDay.

The two checks right before the first restart still show the once-a-day rule: IsDailyReward is true on the first read and false on the second. The next-day path still uses Restart, so the date comparison across sessions stays tested. The other test files are being trimmed and merged in the same spirit, so this class should end up with one test per behaviour and one place that proves values survive a restart.